Several read-only getters in the joist user-interface code build a value into a local variable and then return that variable on the next line. These are the elevation levels grouped by Z and the main, top, negative and stirrup bar size arrays. The temporaries add noise without adding meaning. Please tidy these getters so they return the computed expression directly. Behaviour, including the mm-to-metre conversion and its explanatory comment, must stay exactly the same.

Each of these getters follows the same pattern. The elevation getter groups rows by their Z value, projects each group key into an Elevation, materialises the result with ToArray into a local called elevations, and returns it. The bar getters read a Values parameter named Mainbars, Topbars, Negativebars or Stirrupbars, divide each item's ToDouble by 1000, call ToArray, store the result in a same-named local, and return that local. The local names only repeat the property and parameter names, so they say nothing extra. I want to return the expressions directly.

I am keeping the Select and ToArray calls exactly as they are, so evaluation stays eager and callers still get a fresh array on every access. Removing ToArray, or caching the result, would change when the parameters are read and whether callers share state, which goes beyond a cleanup. For the same reason I am not folding the four near-identical bar getters into a helper that takes the parameter name. That may be worth doing later, but it is a separate change. The comment about stored millimetre sizes becoming metres stays above the main-bar expression, where it still applies. Nothing outside these getters needs to change. A test should check that a stored 16 still comes back as 0.016, and that the elevation levels still come out as distinct Z values in ascending order.